Several test classes each carry their own helper for typing text into an input box and clicking its button, and the copies differ. Only one of them finds a text box nested inside a container or takes a button other than OK. The test suite should offer one shared way to answer an input box that works for every dialog and every button.

Today ReformatAndOtherMenuTests has a Typed that walks AllControls and calls Press, with an optional button name. OpenAndViewTests has its own Typed that only looks at f.Controls and clicks the button whose text is exactly "OK". The second one would miss a text box or button inside a panel, and it can't press Cancel. The Dialogs module already holds Press and AllControls, so a public Typed there fits well. It keeps the recursive search and the optional button that defaults to "OK".

Moving it means deleting both class-level copies. Callers then resolve to the module function. That works unqualified only if the test files import Dialogs, as the plain Press calls elsewhere suggest, so I should check that. The old OpenAndViewTests version compared the button text exactly. Press strips "&" first, which is harmless for "OK". The existing input-box tests should keep passing, including any that use Cancel.